The shared command-state object in the visual-element base code exposes its fields under opaque short names: btp, btq, zt, zp, zl and zm. Every element that builds caption text has to branch on btp against NullObject and then pick up btq or zt. Readers cannot tell which is the active buffer, which is its limit, which is the fallback, and which value feeds localization. We want those members to carry descriptive names across all the files that use them, so the buffer-selection logic reads plainly. Behaviour must not change at all.

Right now gbf, and the caption-writing routine further down, both test Commands.btp against Constants2.NullObject. When btp is set, the routine writes into btp and takes its limit, gax, from btq. Otherwise it writes into zt with the limit taken from Constants2.DefaultTimeout converted through WORD_TO_INT. Localization calls dxi with Commands.zp.value as the first argument. The comment there already says buffer and limit are chosen together, but the names give no hint of that pairing. The same pattern is repeated in Seteffectivetext, in the MaxLength code, and in uzw.

I'm renaming the members on the Commands object itself. btp becomes StackBuffer, btq becomes CurrentIndex, zt becomes SourceBuffer, zp becomes SystemName, zl becomes IsRunning and zm becomes IsPaused. I could instead add wrapper properties or helper accessors and leave the old fields in place. That would leave two names for the same state, and the generated-style call sites would keep drifting between them. A plain rename keeps every expression structurally identical, so the risk is limited to missing a reference.

Because the old names disappear, every consumer has to be updated in the same change, or the build breaks. That covers this file, the MaxLength and translation code, the element with uzw, and Seteffectivetext. It also covers the range-building code whose comment still mentions Ct.zt, which probably needs its wording refreshed. In the swincontrols file, the zl checks and the zm argument to ChartMath.rz change too. Several other files change as well, and I still need to grep the whole project for leftover references, including reflection or string-based lookups if any exist. The compiler won't catch those.

The edge cases are about keeping each pairing exact. StackBuffer must still go with CurrentIndex, and SourceBuffer with DefaultTimeout. The null check must stay against NullObject, with == in some places and != in others. Tests should pin the two branches of the caption routine. With StackBuffer non-null, the writes go there and gax equals CurrentIndex. With it null, the writes go to SourceBuffer and gax equals DefaultTimeout converted. A third case covers localization: it still returns the translated text when the localized length is greater than 0, and falls back otherwise. The IsRunning gating in the table-control paths should behave the same as before.